The "Administration" breadcrumb on admin pages such as Diagnoses, Roles, Medications, Security Events, Facility Administration and System Logs links to a controller path that is now wrong, so clicking it fails to reach the admin landing page. It should lead to the actual system administration index.

In the diagnosis codes model, InitializeBreadcrumbs builds three crumbs from baseUrl using the "{0}{1}/{2}" pattern. The middle one, "Administration", is formatted with the controller segment "Administration" and action "Index". The admin landing page is probably served by a controller named SystemAdministration, so this URL probably no longer resolves. The visible label "Administration" should stay as it is. Only the controller segment in the URL needs to become "SystemAdministration". The Home and Diagnoses crumbs stay untouched.

I could add a route alias or redirect that maps "Administration" onto the new controller. That would hide the mismatch, though, and leave every model pointing at a stale name. Correcting the string at each call site is simpler and matches how the rest of the URLs are built. The same crumb appears in the roles, medications, security events, facility management and log entries models, so all of them need the same edit. A search for any other "Administration" literal still needs doing. A test should assert that the second breadcrumb's Url equals baseUrl plus "SystemAdministration/Index" and that its ItemName is still "Administration".